Several UXO tools check their channel choices and reject bad combinations, but the reason only reaches the user in the interactive dialog. When Offset Correction, Correct Line Elevation, Level Mag Sensors or Convert TVG Database runs in batch from INI parameters with the same conflict, the message is lost. Examples are left and right X naming the same channel, an output named like the channel being corrected, left and right sensors the same, or repeated input channels. A batch run with such a conflict should abort with a failure and write the same explanatory message to the error output. The dialogs should keep working as they do now.

In the validation routines of these forms, each failed check does three things. It marks the result invalid through flags like bRetVal, bValid or bDone, and it sets the message on ControlErrorProvider. Then it appends a formatted line to strINIError, but only inside an `if (bUseErrorProvider)` guard. So the text meant for the INI/batch path is collected only when the error provider is in use, which is probably the interactive case. In a non-interactive run the check still fails, but strINIError can come back empty. The run then probably either slips through or stops with no reason given. Either way the user gets nothing useful.

The cause is that guard, so the fix is to append to strINIError unconditionally and keep the ControlErrorProvider.SetError calls as they are. I could have passed the flag differently from the batch entry point. But the guard is simply in the wrong place: the INI string is the channel meant for non-dialog runs, so gating it on the dialog mechanism inverts its purpose. Collecting it always is harmless in interactive mode, where the dialog shows its own errors.

The guard appears in several places. In offset correction it covers all four pairwise checks: LX/RX, LY/RY, LX/LY and RX/RY. Each appends for both combos involved. Correct line elevation has it on both the left and right "Pick a name different from the channel to correct." checks. The nearby comment notes that the overwrite prompt only appears interactively, and that path stays as it is. Convert TVG has it on the output database name check and on the duplicate-channel check, whose error sits on cmbRightYChannel whichever pair repeats. Level mag sensors is slightly different. There a branch on the output right sensor sets the error without contributing to strINIError at all. It needs an else that appends m_cmbOutputRightSensor.FormatINIErrorString(strError), so that branch feeds the batch message too. I should still confirm how the caller turns a non-empty strINIError into the exit code and the error output. The tests depend on that.

For edge cases, offset correction can fail several checks at once, and each adds its lines, so the batch message may list more than one conflict. That is fine. In correct line elevation the output-equals-input case is also an existing channel. In batch I expect the name check alone to stop the run, without prompting. The level mag sensors lines end with "\n" while the others don't. I'll keep that per-form formatting as it is.

Three of the tests I'm extending already prove the dialog stays open with the error. I'll prepend a batch run of the same conflict to each, asserting exit code 1 and that h.Err contains the message. That gives "Left X and Right X channel names can not be the same." for offset correction and "Pick a name different from the channel to correct." for elevation. Level mag sensors gets "The same channel name was chosen", run with LEFT_SENSOR and RIGHT_SENSOR both MagL. Then the existing dialog path should still return 0 and report the error through OkThenError, or through Host.Drive for elevation. For Convert TVG I'll add, after the successful conversion, a batch run with RIGHTMAGCHANNEL=MagL expecting 1 and "There are some duplicates in the input channels." The tests get renamed to describe both behaviours.

These tests pin down that the batch path reports the exact user-facing text and fails, not that it merely doesn't crash. Running the dialog variant afterwards in the same host confirms that collecting the INI error always changes nothing for the interactive flow.